The generated early-bound class for the service of enforcement action activity still declares its option-set, lookup and relationship properties, and its base-class type arguments, against types in DG.XrmContext. In this project those entity and enum types probably live in several other namespaces, so the declared types no longer match where they are defined. Every property type should name the namespace that actually holds it, so the class resolves and code using it gets the right types. This should match the same re-pointing being done on the ActivityPointer, ServiceAppointment and incident-update classes.

Right now ts_serviceofenforcementaction sits in namespace DG.XrmContext. It derives from ExtendedEntity with ts_serviceofenforcementactionState and ts_serviceofenforcementaction_StatusCode as type arguments, both qualified as DG.XrmContext. Every option-set property (Community, InstanceTypeCode, PriorityCode, StateCode, StatusCode, ts_VerbalWarningWhere), the multi-select ts_MethodofService and every navigation property do the same. Those include the many regardingobjectid relationships, the three Contact-typed lookups, the IndividualC account link, the two connection collections, owningteam and transactioncurrencyid.

The problem is that these types are probably not defined in DG.XrmContext in this project. They are spread across DRASALOR.Plugins, DRASALOR.Plugins.Entities, DRASALOR.Plugins.Workspace, DRASALOR.Context, Generated, XrmGeneratedModel, DG.Campaign, DG.Tsis.XrmContext, TSIS_2_Plugins, the global namespace and others. The sibling entity classes are being moved to the same targets: Account goes to DRASALOR.Plugins, Contact to Generated, Campaign to DG.Campaign, CampaignActivity to XrmGeneratedModel, KnowledgeArticle to global::Xrm. I'll use exactly the same mapping here so a given entity type is named the same way everywhere.

I'm keeping every reference except Plugins.Connection fully qualified rather than adding using directives, as one of the other files does. This class lives inside DG.XrmContext, so a bare name like Contact or Account would bind to anything still declared in DG.XrmContext before any imported namespace. Full qualification removes that ambiguity. For msdyn_fieldservicesetting, msdyn_timeoffrequest and KnowledgeArticle I use the global:: prefix. A global-namespace type, or a top-level Xrm namespace, could otherwise be shadowed by a same-named member reachable from DG.XrmContext.

Some edge cases need checking. The two connection collections use Plugins.Connection, which is only partly qualified. From inside DG.XrmContext the compiler searches DG.XrmContext.Plugins, then DG.Plugins, then a top-level Plugins, so I need to confirm which of these exists. A few targets look unusual and each needs a check that the type really exists there: DG.XrmContext.Services_XrmContext.Opportunity, DG.XrmContext_QY_DEV.msdyn_workorder, Microsoft.Xrm.Sdk.Client.msdyn_incidenttypeservice and DG.Some.Namespace.SalesOrder. The nullable option-set properties stay nullable, and IEnumerable stays the collection shape for the multi-select and the one-to-many links. The AttributeLogicalName, DisplayName and RelationshipSchemaName attributes are unchanged, so the logical mapping to Dataverse columns and relationships is the same.

The getter and setter bodies and the base class's StateCode handling also need a look. In the sibling classes, bodies such as GetRelatedEntity and SetRelatedEntity still pass DG.XrmContext types as generic arguments while the property type changes. A property's declared type and the generic argument its accessor uses have to agree, or the accessor won't compile or will return the wrong type. So in this file I'll check each accessor against its new property type before I consider it done. The remaining entity classes that aren't in this set probably need the same treatment.

For tests, the first bar is that the project compiles with every referenced type resolving. Beyond that, a reflection test should pin down the property types of ts_serviceofenforcementaction against the intended namespaces, including the two ExtendedEntity type arguments. A round-trip test should set and read back StateCode, StatusCode, PriorityCode and ts_MethodofService to show the enums still map to their option-set values. Another test should set one regarding navigation property and confirm regardingobjectid points at that record type, with the relationship schema names unchanged.